The Date and Time field controls are near copies of each other. Each declares its own OkCaption, ClearCaption, IsPlaceholderVisible and IsFieldClicked properties. Each builds its own hidden picker, works out the display text with a placeholder fallback, and decides when the clear button shows. Every fix has to be made twice, and the two controls can drift apart. I want them to share this behaviour in one place. Each control should keep only what is its own: its value, its format and its picker. The public properties and the way the fields look and respond must stay as they are.

Today `Date` derives straight from `FieldControl`. It declares four bindable properties whose owner type is `Date`: OkCaption, ClearCaption, IsPlaceholderVisible and IsFieldClicked. Its constructor creates a `DatePicker` with Opacity 0, WidthRequest 1 and HorizontalOptions Start. It wraps the picker in a `PickerField` with OnTapped and a clear action, sets it as Content, tracks focus on it and calls OnFieldStateChanged. DisplayText formats NullableDate with DateFormat ("d" when empty) in the locale culture, or falls back to the placeholder when IsPlaceholderVisible is set. OnFieldStateChanged uses NullableDate.HasValue to decide between empty and filled and whether the clear button applies. OpenPicker casts `_field.Picker` back to `DatePicker` to seed its date. `Time` repeats all of this, with a `TimePicker` and NullableTime/TimeFormat in place of the date members.

The shared part does not depend on whether the value is a date or a time. It needs only two things from the subclass: the value as text, or nothing when the field is empty, and a way to push the current value into the picker before it opens. So I am adding an abstract `PickerFieldControl` between `FieldControl` and the two controls. It holds the four bindable properties, `_field`, DisplayText, OnFieldStateChanged, the focus and tap handling, and OpenPicker. It exposes an abstract `ValueText` and an abstract `ShowValueInPicker`. With the empty check expressed as "ValueText is null", the base class never needs to know the value type. I prefer that to a generic base over the value type, which would push the formatting and picker seeding into awkward generic plumbing. It also removes the cast in OpenPicker, because each subclass keeps a typed `_picker` field.

The picker setup becomes a protected `SetPicker(View, Action onClear)` in the base. It applies the same opacity, width and alignment as before, builds the `PickerField`, sets Content, calls TrackFocus, and runs OnFieldStateChanged once. Date subscribes DateSelected and then calls SetPicker. In Time, the old handler guarded on `_field != null` so that Time changes before the field existed were ignored. That field is now private to the base, so Time should call SetPicker first and only then attach its PropertyChanged handler. The handler can then check `_picker.IsFocused` alone.

There are ordering details to check. OnFieldStateChanged can run from a property change before SetPicker, so the null-conditional on `_field` stays. Date's ValueText reads only bindable properties, so it is fine to call early. The typed `_picker` field initializer runs before the base constructor, so it exists whenever the base needs it. The bindable properties move to owner type `PickerFieldControl`, with the same names, defaults and the TwoWay mode on IsFieldClicked. Code that refers to `Date.OkCaptionProperty` still compiles through inheritance, but XAML styles or bindings that name the property by its owner probably deserve a look.

Time's body also needs its own `ValueText` and `ShowValueInPicker`, and its IsSelected property has to keep routing into OnIsFocusedChanged. Separately, the single- and multi-select properties duplicate PlaceholderText, TextColor, IsPlaceholderVisible and the PickerStore assignment for script parameters. That gets the same treatment through a shared `SelectProperty` base.

Tests should cover the following for both controls. DisplayText is the formatted value when set. With no value it is the placeholder, or empty when IsPlaceholderVisible is false. An empty DateFormat falls back to "d". The clear button is offered only when there is a value and the field is editable. Clearing sets the value to null. Opening the picker with no date seeds it with today. For Time, a picker time change updates NullableTime only while the picker is focused.